The index reader still uses the old, unclear names for a key column's name and id and for the page type it switches on. Those don't match the readable names the index finder and the page type enum now use, so it needs to speak the same vocabulary and keep building.

Right now, once the column name-to-id dictionary is built, the reader looks up each key column by its field a and writes the id into dkd. When it walks the root pages, it switches on DataPageHeader.zb.Index and zb.Data. The index finder's FindIndex compares keys against KeyColumn.ColumnId and matches on Descending, and the page type values are now a standalone PageType enum. So the reader has to use KeyColumn.Name and ColumnId and switch on PageType.Index and PageType.Data.

This is a rename only. The lookup itself, the containment check, and the choice between IndexPage2 and IndexPage stay the same. I still need to confirm that KeyColumn really exposes Name and ColumnId, and that GetPageType returns the new enum rather than a byte. That second point matters because the header partial also has a byte field named PageType. A test should pin two things: a key column named in the dictionary gets its ColumnId filled in so FindIndex can match it, and index and data root pages are still sorted into the right page classes.